Stopping an assistant reply in the chat, or letting it finish or fail, does not end the HTTP request behind it. The connection to the AI vendor stays open and keeps reading the server-sent events on a background task, even though the chat is no longer listening. The wanted outcome is that the request ends as soon as the stream finishes, fails or is stopped, and that a stopped stream reports no extra error to the chat. This avoids wasted connections and tokens, and stray events after the user has moved on.

Today `EmbedAndStreamAsync` adds the stream id to `_activeStreams` and calls `AINetwork.StreamAsync` with only the url, payload, headers and a callback. Ending a stream means removing its id, and `Notify` with `finish` set tells the chat that it is over. Nothing reaches the network task, so its `ReadLineAsync` loop keeps running until "[DONE]" arrives or the server closes the connection. The only way for it to stop early would be to throw.

I plan to give `StreamAsync` an optional `CancellationToken`. On the service side I keep one `CancellationTokenSource` per stream id, created when the stream starts. `Notify` is the single place every ending passes through, so it removes that source and cancels it whenever `finish` is true. Checking `_activeStreams` inside the read loop would not work, because a read that is waiting on the socket cannot be interrupted that way. A token can cancel both `SendAsync` and `ReadLineAsync`. The callbacks and `Notify` may run on background tasks, so the map is a `ConcurrentDictionary` and removal happens through `TryRemove`. That way only one caller cancels a given source.

All requests of one stream, including the follow-up rounds after tool calls, look up the same token. If there is no entry, they fall back to `CancellationToken.None`. I still need to check that the stop path really ends in `Notify(..., finish: true)`, and whether other entry points register a source. On the network side, an `OperationCanceledException` caught while the token is cancelled should report nothing. The chat has already been told, and an "error" event there would be wrong. Cancelling after a normal end has no effect. Tests should show three things. Stopping a live stream ends the request. No error event follows a stop. A finished stream leaves no entry behind in the map.